The image tool's cluster-size handling is confusing to read. The fourth command-line argument is the number of 512-byte sectors per cluster, but the code calls it a "sector size". That same name is then reused for a byte count passed down to formatting, which is really the cluster size in bytes. So one name stands for two different quantities. Anyone changing the size checks or the automatic image sizing can easily mix up the count and the byte value. The code should name each quantity for what it is. The tool's behaviour, output and messages must stay exactly as they are.

Today the entry point reads the fourth argument with s32ConvertNumber and stores it in u16SectorSize. It rejects 0, anything above 128, and non-powers of two. It then checks that u32ImgSize divides by 512 times that value. When no argument is given it defaults to 4. Everywhere the value leaves this function it is multiplied by 512. That product goes to vBrowseDir and to s32CreateImg, where it arrives as Fu32SectorSize. The function forwards it unchanged as the third argument of libfatfs.f_mkfs. The comment just above that call already says the argument is the cluster size in bytes, that is, 512 times the sectors per cluster.

So "sector size" is wrong in both places, and in different ways. In the entry point it is a count of sectors per cluster, with no unit of bytes at all. Inside s32CreateImg it is a byte count, but of a cluster, not a sector, since a sector here is always 512. A reader who trusts the names could, for example, multiply Fu32SectorSize by 512 again. They could also treat u16SectorSize as bytes in the automatic size formula.

I'll rename the local to u16SectorsPerCluster and the parameter to Fu32ClusterSize. Each name then says what it holds and its unit is implied. I also considered converting to bytes once, right after validation, and carrying a single byte variable everywhere. I don't want that. The validation bounds of 1 to 128 and the power-of-two test are naturally stated on the count. The automatic sizing divides u32ChildTotalSize by 32 times the count. Rewriting those in bytes changes arithmetic I'd rather leave untouched in a naming fix. Keeping the count and the byte value as separate, honestly named quantities keeps every expression the same.

The user-facing text stays as it is. The messages say "Sector nb", and that matches how the argument is described to users, so I leave them alone. The two default assignments carry a comment saying "Default sector size = 4 sectors (2 KiB)". I'll reword that to cluster size so the comment agrees with the new name. The comment near the call to f_mkfs already describes the argument as a cluster size and needs no change.

Every arithmetic expression must come out identical after the rename. That covers 512 times the count in the cluster-multiple check, and the UInt32 casts of 512 times the count passed to vBrowseDir and s32CreateImg. It also covers the 32-times-count divisor in the automatic size. With the count capped at 128, 512 times it is at most 65536. The cast to UInt32 is fine and nothing overflows. The rename doesn't touch the ranges. I'll still search the file for any remaining uses of the old names, for instance in code outside these functions. The compiler will flag any I miss, since the old identifiers will no longer exist.

Since nothing should behave differently, a test should pin the behaviour down rather than probe anything new. Run the tool with and without the fourth argument, and with an explicit image size and an automatic one. The resulting images should be byte-for-byte the same as before. The default should still give 2048-byte clusters. An image size of 20971520 with 4 sectors should still pass the cluster-multiple check. Values of 0, above 128, or not a power of two should still exit with the same messages.